The message-box code across the forms is hard to follow. Localized texts are fetched into variables with meaningless names like caption1, caption2, msgCheckCaption and msgCheckCaption1. Nothing in those names says which text is the message body and which is the window title, or which caption-list key it came from. Several getCaption helpers also build a throwaway CaptionItem only to overwrite it at once. A loop variable is named for DDX though it holds DDS files, and a doc comment says "Direct3DX" where "D3DX" is meant. Behaviour must stay exactly the same; only readability should improve.

Right now cboGameType_SelectedIndexChanged reads "msgModPathNotFound" and "msgModPathNotFoundCaption" from FrmModLauncherCaptionList into caption1 and caption2. It then shows them as the text and title of a warning when the game path is missing. The else-if branch for ServerPassword does the same with "msgCheckPlayerOptions" and "msgCheckPlayerOptionsCaption" from FrmMainCaptionList. In the add-server forms, msgCheckCaption actually holds the "msgCheckValues" heading, and msgCheckCaption1 holds the title. The names point the wrong way, which is the real readability problem. I'll name each variable after the caption key it holds. Then the MessageBox.Show argument order can be checked against the key names at a glance.

The getCaption helpers all start by creating a `new CaptionItem()` and then overwrite it with currLanguage.getControlCaption. The first allocation is dead, so I'll just assign the lookup result directly. The null check after it stays as it is. It used to be unreachable only if getControlCaption never returned null, and it matters now exactly as much as before. I considered pulling the shared getCaption into one common helper, since the same method is repeated in several forms. That is a bigger structural change with its own risks, though, and this pass is only about naming and clarity. One edge case matters here: `new CaptionItem()` might have side effects in its constructor. I should probably take a look at CaptionItem before dropping it. If it is a plain data holder, removing it changes nothing.

Elsewhere, the loop over map.MapFiles calls its FileInfo DDXfile but passes it to DDS2BitmapAndSave. I'll rename it to DDSfile. The Pic2Bitmap summary gets "D3DX" in place of "Direct3DX". In cmdOK_Click the msg concatenation order stays the same: heading first, then the detail lines.

Nothing visible changes. The same keys are looked up, the same strings are passed in the same positions, and the same buttons and icons are used. No new test logic is needed. A quick check that each warning still shows the localized body as text and the "...Caption" entry as the title would pin this down. That covers the missing-mod-path warning, the player-options warning and the check-values dialogs. A missing caption key should still give an empty string rather than a crash.